On-screen notices such as the save confirmation and the quick-load refusal are built under a "Messages" object that has no canvas of its own and no layout. They may not render, and several at once may overlap. They should sit inside a canvas, stacked one below the other from the top left in the order the container keeps them, newest last. This must hold at different resolutions.

Today BuildMessages creates the "Messages" UI object and attaches a UIMessageContainer that pools the message prefab, along with an AudioSource, but no canvas or layout. The notices count correctly, and the test already checks that eight F9 presses leave five messages. Nothing places them on screen, though. Without a canvas they probably do not draw at all, and without a layout each spawned message keeps whatever position the prefab gives it, so several stack on top of one another. I plan to make "Messages" a root canvas and add a VerticalLayoutGroup. The container sets each new message as last sibling, so sibling order already matches arrival order and the layout stacks them for free. I leave off a GraphicRaycaster so the notices never take pointer input. Giving each message its own position by hand would be brittle across resolutions.

The test should run at two widths, 1920 and 1280, each at a 16:9 height. For every UIMessage it checks that the message has a Canvas parent and that its world corners lie within the screen, with half a pixel of tolerance. Taking the messages in sibling order, each one's top must sit at or below the previous one's bottom.